When a batch refund of temporary deposit payments fails partway and the user retries, rows that were already refunded and cleared can still be selected and refunded a second time. After a row is successfully cleared, it should no longer be available for another refund.

ResetTempPaymentID currently deletes the deposit record with TableService.DeleteTempPaymentInfo and then detaches the sale details through ResetDetailTempPaymentID, using the row's own MasterID and temppaymentid. It never touches PayMxInfoList, so a cleared row stays in the in-memory list. If a later row in the batch fails, that list still holds the row that was already processed. A retry can then pick it up and refund it again, even though its deposit record is gone.

The fix is to remove the row from PayMxInfoList once both service calls have returned. A full reload of the list from the database after a failure would also work, but it is heavier and depends on a refresh path I would still need to check. Removing the row right after its own reset keeps the list matching what has really been cleared. If a service call throws, the row stays in the list and can be retried, which is what I want. I still need to check whether the caller loops over PayMxInfoList directly, because removing items while a foreach runs over that same list would throw. A test should fail a batch partway, then confirm that the finished rows are gone from the list and that a retry does not refund them again.